The item receive screens refer to the grid's stock and batch columns with all-caps names ("STOCK", "BATCH"), while the grid's other columns are referred to in mixed case, such as "UnitPrice" and "ExpireDate". This makes the code hard to search and easy to get wrong when someone looks for where a column is filled. Every place that fills or reads these grid cells should use one consistent spelling for each column, so the loading and saving paths clearly refer to the same columns and the stock and batch values keep showing up as they do now.

In scm_ItemReceive, both loops that copy a saved receive back into DataGridView1 write the stock-in-hand value to the cell named "STOCK" and the batch to "BATCH". The grid column names are probably "Stock" and "Batch". Because the DataGridView column lookup by name is, as far as I know, not case-sensitive, this works today. The cost is readability: a search for "Stock" or "Batch" misses these lines, and the all-caps grid names look just like the result-set fields they are copied from.

I will use the mixed-case names "Stock" and "Batch" in the grid lookups and leave the data-row reads unchanged. .Rows(j).Item("BATCH") and the "ItemStockInHand" field name refer to query result columns, not grid columns, so they keep their current spelling. I will not rename the grid columns to uppercase. Mixed case matches the other grid names in the same lines, such as UnitPrice, UnitVAT and ExpireDate, and it avoids touching the designer.

The same spelling is used in several places: the order-loading paths in this class that fill "STOCK", scm_DepartmentItemReceive (including its save path, where "UnitVAt" and "BATCH" are passed to AddTextParameter), scm_ItemDistribute, and StockInProductReceiveMulty. I will change all of them together. After that, I will search the project for any remaining "STOCK" or "BATCH" used as a grid column name. I still need to confirm against each form's designer that the columns really are named "Stock" and "Batch". A test should load an existing receive and check that the Stock and Batch cells hold ItemStockInHand and BATCH from the data. It should also check that saving still passes the batch value through.